The form has nowhere to enter a business registration number or to paste the 나라장터 (G2B) JSON responses, and it has no button to send them. Right now the arranging and sending of company data can only be driven from code. Operators need to paste up to four raw responses, press one button, and see the server's reply. The responses should come out the same as they do today: each item (CEO name, performance, trust grade, certificates, and so on) filled from whichever pasted response holds it, and the raw texts sent along as well.

Form1 currently has only InitializeComponent in its constructor. The arranging helpers exist as static methods on JsonDataArrange, and they take the form as the holder of state: fields such as bzmnRegNo, g2b_data1_txt through g2b_data4_txt, and final_msg. Nothing in the UI feeds those fields. I will add labelled inputs to the designer: txtBzmnRegNo and four multiline boxes, txtG2bData1 to txtG2bData4, each with a large MaxLength because pasted responses can be long. I will also add a btnSend button.

The core will be a public async GetCompDataSendAsync, so tests can await it without clicking anything. It copies the text boxes into the form's fields. I don't know which pasted box holds which payload, so every arranger runs against every response: basic info (old and new), results, ability, finance, certs, trust, sangho, and sinin. Each arranger takes only its own keys and records the rest as absent. That seems simpler than detecting the type of each response, but it depends on an arranger not wiping out data that an earlier response already filled. I still need to check that in JsonDataArrange. After that it calls ArrDataToSendDataFormatMakeAsync and JsonDataSendAsync. The click handler awaits this and shows final_msg.

The test will put data1 and data2 in two different boxes and leave the other two empty. It then checks that the stub server got the CEO name from dlRprsvInfoL. It checks that sil_data_str has 조경 turned into 조경업, that trust_data_str and cert_data_str come out formatted, and that exactly 4 conversions happened. It also checks that final_msg has the form "number;2000000003;I". On the JSON side, the raw texts should be sent quoted, and g2b_data4_txt should carry "" plus <BsCeoName>박민수.